When the server answers a command that was sent without waiting, the answer handlers get the bare answer but not the command it belongs to, so they cannot apply its data. The answers handed out on the background path can also reach the handlers out of order, because each is handed over separately from the receiving. A command that is waited for also reaches the handlers without its data being applied right away. I want every answer applied to the handlers together with its command, and unrequested messages to reach them in the order the server sent them.

Right now `Receive` completes the waiter when someone waits for the answer's id. Otherwise it starts a `Task.Run` of `HandleUnrequested(answer, answer.Id == 0)`. For an answer that is not a server command, that only calls `QueueAnswer`. For a server command it calls `HandleConflict` or `HandleServerCommand`. Since the queuing happens inside the task, two messages that arrive close together can be queued in either order. Nothing maps an answer back to the `BridgeCommand` that caused it, because the send path without waiting only builds the id inline. `HandleAnswer` tells handlers about licence, refusal, lock and connection state, but never hands them the answer's data.

I'll keep a `sent` map from id to command, filled where the command is sent without waiting and emptied in `Receive` under the same lock as `waiting`. In `Receive`, the queuing moves out of the task: the answer is queued synchronously, in arrival order, and that now includes server commands. The handling still runs on `Task.Run`, so handlers can keep sending commands without blocking the receiving. That handling calls `HandleEventData(command, answer, false)` for answers and the conflict or server-command path otherwise. `HandleAnswer` additionally calls `HandleEventData(command, answer, true)` so waited answers apply at once. Both paths share one private loop with the existing try/catch, so a handler failure is still reported as a low priority error.

The command can be null when an id is unknown, so handlers must tolerate that. If the send itself fails, its entry in `sent` may linger; the catch there needs a look. `ICommandAnswerHandler` and every implementation need `HandleEventData`. Tests should check that queued order matches arrival order, that the right command reaches `HandleEventData` with the correct flag, and that the `sent` entry is removed after its answer.